Async DMP calls that fail in the response handler (unparseable return type, null result, or an unknown result type) set the error fields and return without ever raising OnAsyncEndOfProcess. Callers waiting on that event hang indefinitely. Every async call should end with the event, success or failure. Separately, the reactivation request is sent with the wrong interaction identifier. It should carry PRPA_IN201314UV02 so the DMP accepts it as a reactivation.

In the completion handlers, the early-exit branches set dmpResponseCode to empty, write a French message into dmpResponseMessage, and set dmpResponseResult to false. They then return before the shared OnAsyncEndOfProcess call at the bottom. So a subscriber only ever hears about successes and the recognised outcomes. I'll raise the event, with the same null check, inside each early-return branch. The branches are the "ne peut être analysé" path, the NULL-result path and the unknown-type path. The same pattern probably sits in sibling handlers in other files and needs the same fix. Restructuring into a try/finally would also work, but it would risk firing the event twice where the normal path already raises it.

The request builder sets interactionId.extension to PRPA_IN201311UV02, which is the creation message. The reactivation path needs PRPA_IN201314UV02. Creation requests elsewhere must keep 201311. A test should create a DMP and check that its traced request still contains 201311. It should then reactivate and check that the interactionId extension in the second traced request is 201314. For async calls, a test should count OnAsyncEndOfProcess firings and expect exactly one per call.